The UI element setup methods (UC) across these screens still use the element base's old members: the `active` flag, direct assignment to `layout`, and adding children through IH(). They need to follow the current element API so the screens build and lay out unchanged.

Each UC override fills in its fields in the same order: id, name, the `active` flag, clipping, color, visual, bounds and an EJ left/right/top/bottom layout. Then it builds its children against interfacePageContent, attaches them through IH().A(...), and finally raises the JI event. The element base probably no longer supports that path, so every screen written this way needs updating, including OI panels built by hand like the info panels. I set `enabled` where `active` was. I pass the EJ to VJ(...) rather than assigning `layout`, and I attach children through VJ().A(...) instead of IH().A(...).

I keep everything else as it is: ids, names, anchors, clipping, colors, and the order in which children are added, since later children draw over earlier ones (the caret over the text, the name over the button). The OnClick registration and the JI event still come last. Other files that still touch `active`, `layout` or IH() need the same change. A test should check that each screen's child count and order, its enabled state and its layout type stay the same after the update.